The `IncreaseInfo` method on `PlayerData` names its float parameter as if it were the value to set. It is actually added to the current stat, so a negative number lowers it. Callers and IDE hints can read it as "assign this value" and pass absolute numbers. The parameter should be named and documented as an amount to add, so its meaning is clear at every call site.

`IncreaseInfo` switches on the `Values` enum. For Health, Shield, Loot, Heat and Charge it saves the old value, adds the float parameter to that player's array entry, and calls the matching delegate with the new and old values. The parameter is called `newValue`, and the XML doc has a `newValue` param tag. The inline comment under Health already says the amount is added: 100 plus -30 gives 70, and listeners get (70, 100). The name contradicts that behaviour and can lead a caller to pass a target value instead of a delta.

I will rename the parameter to `amount` and update the XML param tag and every use inside the switch. The arithmetic and delegate calls stay the same, so behaviour does not change. I could rework the method to take an absolute value instead, but the comment and the `Increase` in the method name both describe additive behaviour, so only the name is wrong. The rename breaks any caller that passes the argument by name (`newValue:`), so other files still need a search for named-argument uses. Positional callers are unaffected. A test should confirm that passing a negative amount lowers the stat and that the delegate receives (new, old) in that order.